When a project is saved and reopened, a bill's "custom" flag is read and written under the attribute name "自定义". It needs to match the attribute name "是否自定义" used for this flag elsewhere. Until then, bills the user added may not round-trip as custom, and other tools reading the same project data may not recognise them.

Right now the entity's XML read path sets Custom from node.GetAttribute("自定义"), and the write path writes this.Custom.ToString() under that same key. A round trip within this class is therefore consistent. But "自定义" is probably not the name the rest of the project format uses, which is likely "是否自定义", so data written elsewhere doesn't map onto Custom. I'll rename the key in both places together, so save and load stay symmetric. A fallback read of the old key would be an alternative. It could help existing project files, but whether such files matter still needs a look. GetAttribute returns an empty string for a missing attribute, so old files simply load Custom as false rather than failing.

The serialisation round-trip test should set bill.Custom = true on a user-added bill and check that the reloaded bill has Custom true and IsAuto false. That confirms the flag survives and isn't confused with auto-generated earthwork bills.